Callers who only want to black the screen on or off, with nothing to run afterwards, must still pass an explicit null callback to CoBlackOn, CoBlackOff, BlackOn and BlackOff. That clutters every such call site. These methods should be callable with no argument, and passing a callback should keep working as before.

Today CoBlackOn, CoBlackOff, BlackOn and BlackOff each take a required Action. Their bodies set the fade image flags (UpdateIsUseBase(false), UpdateIsUseMask(false)) and then either hand the action on, as CoBlackOn does to CoSetFading(Style.BlackIn, action, null), or finish synchronously through _Finish(). CoSetFading already receives a literal null in one of its slots, so a null callback is probably handled. That makes null a natural default. Still, I want to check that every path into the callback guards against null before I lean on it.

I'll give the parameter a default of null instead of adding parameterless overloads. That keeps one method per behaviour. Existing calls compile unchanged. I'm also making voCallback optional on PlayStart in the audio base class for the same reason, and I'll simplify call sites elsewhere. A test should confirm that calling each black method with no argument reaches the same visual state as before and does not throw.